The story-level test setup in LevelTests builds a player who has only a pistol in the weapon slots. A real login leaves a player with a second weapon equipped too. Because of this gap, the level tests never exercise anything that depends on a second weapon slot, such as switching weapons or the second weapon's state during a level. The fixture should model a logged-in player who carries both the pistol and a second weapon, so the tests cover that situation.

Right now StartStoryLevel adds three pieces of equipment through EquipmentGeneralLogic.AddEquipment: a weapon of kind WeaponKindId with id 1 and uid 9001, a costume 1001 with uid 9002, and a skip item 4001 with uid 9003. It then calls PlayerGeneralLogicV2.ApplySuitAndRefresh with the slot array { 9002, 9001, 0, 0, 0, 0, 0, 9003 }. The third slot is 0, which I take to be the second weapon slot, so the player goes into level 2 with only one weapon. The comment above the method describes the same one-weapon player.

The smallest fix is to register one more weapon-kind item, id 2 with a fresh uid 9004 that clashes with none of the existing ones, and put 9004 in that third slot. Every other argument can mirror the pistol's constructor call. The alternative would be to make a new fixture just for two-weapon tests. I'd rather not do that, because the login state really does include weapon 2, and every story-level test should start from that state.

Before relying on this, I still need to check that weapon id 2 exists in the weapon design data, and that slot index 2 really is a weapon slot. If either is wrong, ApplySuitAndRefresh could reject the item or equip it somewhere else. I also need to update the comment so it describes the pistol plus weapon 2. The existing tests should keep passing, except any that assumed the second slot was empty. Any new test should pin down that both weapons are equipped when the level begins.